The anti-roll bar's forces currently depend on the frame rate. A slow frame pushes the car once, while a fast run pushes it many times, so handling changes with frame rate. The push should happen once per physics step, independent of how frames fall.

AR_bar applies its anti-roll force in Update, which runs once per rendered frame. On a slow frame the car gets one push for what may be several physics steps of motion. On a fast machine it gets many pushes per step. Either way the total impulse tracks the frame rate and not the physics. The fix is to apply the force in FixedUpdate instead. That makes it run once per physics step, like the rest of the Rigidbody work. I could scale the force by the frame's delta time instead, but that still batches the push into one frame. FixedUpdate is the natural home for forces.

The test needs to pin down the count, not just the values. The existing anti-roll test in GameTests should use a running game (Run rather than Stage) and force a slow frame with Host.frameTime = 0.11. In game time that is 0.088 s, which gives four 0.02 s steps and so 8 forces from two wheels. The test must restore frameTime in a finally block. The per-wheel values (3486, 5783) stay the same. With the default frame of 1/60 s, the next roll gets one step from the 0.008 s leftover plus the frame's 0.0133 s of game time. In that step only the left wheel is pushed, because the right wheel is out of reach.